The hunter ranking's item tab lists rows but cannot show who is on them. The reply type for a ranking page stores `rank_info` as plain integers, so each entry's rank and player name are lost. A page of entries like `{ rank, name }` should come through with the names intact, so that each row in the tab's list can show its player.

Right now the ranking-page reply type declares `rank_info` at proto member 3 as `List<int>`. The test fixture follows that shape and feeds `[7, 8]`, so apart from the page-1 request the test only checks that a second grid cell (`UIGrid/cell001`) is created after the item tab is picked again. That cell has no name to show, because the reply type never holds one. I am changing the field to `List<STHistoryRankUnit>`. That type probably already carries a rank and a name for the history ranking, and reusing it seems better than adding a new unit type or parallel lists of names and ranks.

For the test, the type=1 fixture becomes two objects: rank 1 "Ann" and rank 2 "Bo". The type=2 reply still has no `rank_info`, so an empty list has to keep working. On top of the existing cell001 check, I will assert that the shown list contains `label "Bo"`. That pins down that the second row's name reaches a label. The code that fills the rows probably needs a look to make sure it reads the name from each unit.